Adding or removing a marker on the graph leaves resources behind. The marker dialog form is never disposed once it closes, whether the user confirms, cancels, or the handler bails out early. The Graphics object used to draw the marker's legend image is never released either. Over a long session of marker editing these leaks pile up window handles and GDI objects. Every path through marker add and remove should release what it creates.

The add-marker handler shows a dialog `f`, and several paths leave the handler afterward. One is the early return when no free marker slot is found. Another is the `default:` return in the overlay switch that picks `xValues`. The last is the normal fall-through at the end. The remove handler has the same shape: an early return after `PlotAll` and the `ResumeLayout` calls, plus the fall-through after the "marker to be removed has not been found" message. None of these paths disposes `f`. A form shown with `ShowDialog` is not disposed when it closes, so each use leaks the form and its handles. The `actionDrawMarker` call also takes `Graphics.FromImage(markers[index].Img)` inline, so that Graphics is never disposed.

The handlers are long and already return from deep inside nested blocks. A `using` around the whole body would re-indent a lot of code, so I'll add `f.Dispose()` before each existing return and once at the end of the method. I have to make sure no path runs past a dispose and then reads the form again. For the Graphics object a `using` is a clean fit, because the call is one statement. Sibling handlers probably need the same treatment: the edit-marker and overlay dialogs, and other places that build `Graphics.FromImage(markers[...].Img)`. Those still need a look. Tests should assert that the dialog answered in add-marker and remove-marker reports `IsDisposed` afterward, while the marker state still comes out as before.